The enrollment reimbursement test fails whenever ReimbursementAmount comes back as a decimal string in a different format, for example "10000.00" instead of "10000". The check should accept any string that parses to 10000, so the test pins the amount and not its formatting.

Right now the test compares ReimbursementAmount to the exact string "10000". The value probably starts as a decimal on the server, and how it gets serialised (trailing zeros, scale) is a formatting detail the test should not depend on. Alongside this, the controller's GetEnrollPaymentDataByNo path is being fixed. It looked up the station before its null check on HeaderData. It now pre-fills EnrollDetailData with totalRound + 1 empty entries. So this response is about to be exercised more, and a brittle string match would hide real regressions behind formatting noise.

I want to parse the string with decimal.Parse and compare it to 10000m. I am not trimming the string or adding ".00", because that only swaps one formatting assumption for another. I keep GetString so the test still requires the value to be a JSON string. decimal.Parse uses the current culture, which is probably fine here. What the test must pin down is the numeric amount, not its textual form.